The query that picks the matching pumps from the server's pump list ends with an identity projection that maps each pump config to itself. It adds noise and makes readers wonder whether a transform was meant. Drop it and keep the same result.

Right now the code fetches `pumpList` through `_webSocketManager.Execute` and then builds `newPumpConfig` by filtering on `pumpIds.Contains(pumpConfig.PumpId)`. After the filter comes a `Select(pumpConfig => pumpConfig)`, which projects each element to itself before `ToList()`. That projection does nothing. The list it produces has the same elements in the same order as the filter alone. So I remove the `Select` and call `ToList()` straight on the `Where`.

The nearby comment says the query runs before the later loop changes `pumpIds`, and it filters on the ids as they were passed in. That still holds, because `ToList()` still forces the query at this point. Nothing else in the method needs to change. A test should check that `newPumpConfig` still holds exactly the pump configs whose `PumpId` is in the incoming `pumpIds`, in `pumpList` order. It should also check that the result does not shift when `pumpIds` is modified afterward.